The code group installer registers the client assemblies' strong name with a placeholder public key of a single zero byte, so its code group cannot match the signed assemblies. It should use the same key the CASPOL script names, so both routes grant the same trust.

Today `StrongNamePublicKey` in `CodeGroupInstaller` is just `{ 0x00 }`, a placeholder. Any membership condition built from it describes no real assembly. Meanwhile `CaspolGenerator` already holds the real key as a hex string in `m_strongNameKey` for the script it writes. Copying the bytes into a second literal would let the two drift apart. So I parse that one hex string with `SoapHexBinary.Parse(...).Value`, which keeps a single source. It also keeps the key readable in the same form the script shows.

The parse runs in a static initializer. A malformed or odd-length string would therefore surface as a type initialization failure the first time the installer is touched, not at the point of use. I still need to check that `m_strongNameKey` is static and reachable from this class, and that it holds the bare hex with no prefix or spaces. A test should pin down that the installer's key bytes equal the parse of the script's hex string.